When the book-info API reports fewer price levels for a book than it used to, the service keeps serving the old, deeper levels after a price refresh. For example, a book that once split a quantity of five into 2, 2 and 1 still splits that way after the API drops to a single level of 2. After a refresh, the service should offer only the levels that still exist, giving 2 in that case. Otherwise orders get split across levels the API no longer offers.

The test double answers a level request by indexing `api.Levels[level]` directly. It sets `HasNextLevel` when `level + 1` is still inside the array. That works while the service only asks for levels the fake currently has. Once I shrink `Levels` between calls, a refresh that still asks about a cached deeper level would throw inside the fake rather than reach the service logic. So the fake has to answer an out-of-range level with a max count of 0. That is the quiet reply a real API would most likely give.

On the service side, the likely cause is that refreshing walks the cached levels and updates each one on its own. Nothing treats a level that now reports no next level as the end of the chain. I prefer to treat `HasNextLevel == false` on a refreshed level as a cutoff that discards everything cached below it. The alternative is to let deeper levels refresh to zero and stay cached. That would leave dead entries and rely on every caller skipping zero-count levels. The exact place in the refresh path still needs a look.

The test should start from `{ 2, 2, 1 }` and check that `SplitByLevelsAsync(Isbn10, 5, false)` gives exactly those counts. It then sets `Levels` to `{ 2 }`, refreshes, and expects only `{ 2 }`, so the leftover quantity is not assigned anywhere. Both this test and the failed-level test invoke the private `RefreshPricesInternalAsync` through reflection. I'll pull that into a small `Refresh` helper so the two tests share it.